The deployment service should leave the CEF version alone when "WebMediaElement.CefVersion" is not configured under "TorroRen.GUI.Controls". Today it still runs the compatibility check on the empty value and logs that the requested version is incompatible. It may then swap in another version. The service should also be disposable, so it is torn down at shutdown like the other player services.

Right now the service reads the CEF version with ServiceManager.ConfigurationService.GetValue and passes it straight to CefCompatibilityChecker.IsCompatible. When the key is missing, that value is probably null or empty. If the checker reports it as incompatible, we log "requested CEF version [] is not compatible" and replace it with actualVersion, which was never asked for. I want an unset value to skip the check, so I'll guard with string.IsNullOrEmpty ahead of the call. Because of short-circuiting, actualVersion is only read inside the branch, where it has been assigned. The code after this block still gets an empty cefVersion, and I need to confirm it treats that as "no preference."

Other services such as OperatingTimesService and LocationAwarenessService are becoming IDisposable, and DeploymentService should follow. That means writing a Dispose that releases whatever the service holds, such as timers, updaters and subscriptions, and making it safe to call twice. The TorroRen.ServiceStack.Configuration import looks unused. I'll alias ApplicationContext to TorroRen.ServiceStack so the name resolves without ambiguity. Tests should cover three cases: an empty or missing value gives no substitution and no log, an incompatible value is still replaced, and Dispose can be called repeatedly.